ActCAD 2022 does not install the KtimaDGM plugin the way it should. It goes through the same route as the newer ActCAD releases, so the package description ends up where ActCAD 2022 probably does not look for it. The plugin files should still land in ApplicationPlugins/KtimaDGM, but for ActCAD 2022 PackageContents.xml should sit in the CAD's main folder, so the plugin actually loads.

Today ActCAD 2022 has a special branch inside the shared ActCAD installer. It uses `_actCADVersion2022Standard` together with `GetActCAD2022ReleaseKeys` and `GetActCAD2022SubfolderKeys`. The caller hands it the ActCAD2022 folder itself. I am moving 2022 into its own installation helper, which reuses the ProgeCAD helper's steps. It finds the main folder as HELPPREFIX plus "..\" from the first Config key under the 2022 Standard registry root. It creates the plugin folders there, copies everything under installationFolder\ActCAD2022, and writes the XML against the main folder. The caller now passes the parent installation folder, because the new helper appends "ActCAD2022" itself. The 2022 branch and its helper methods then come out of the shared installer, and the 2023 and 2024 branches stay as they are.

The existing theory `ApplicationPluginsInstallCopiesThePluginFolder` asserts that PackageContents.xml is under ApplicationPlugins/KtimaDGM for both CADs, and that no longer holds for ActCAD. I am adding a third parameter, `packageContentsFolder`, relative to the fake "cad" root. ProgeCAD keeps "ApplicationPlugins/KtimaDGM". ActCAD gets the empty string, and Path.Combine skips it, so the file is read from the cad root. The menu cuix assertion stays under the plugin folder for both. This pins down that the files are copied into place and that the XML lands in the right spot for each CAD.